Devices such as recipe devices have no access CPU, so the internal helpers cannot compute the device number that lies a given number of points past a start device for them. Callers need that address, or a clear failure, when laying out consecutive device ranges for such settings.

The helpers in this class already validate device strings through CheckDevice. That call takes a device, a point count and a PcSeriesType, and it returns a DataManagerCheckResult. Through out parameters it also gives back a string value and a DeviceInfo. The existing "next device" style lookups are probably tied to the current start device or to a CPU series. For a recipe-type device there is no CPU, so I pass PcSeriesType.None. I reuse CheckDevice rather than parsing and incrementing the number myself, which keeps the format and range rules in one place.

I add a static GetNextDevice(device, interval). It calls CheckDevice with interval + 1 points, because the span from the start through the target includes both ends. On success it returns the string value. I am relying on that value being the end device, and this needs checking. If result.IsError, it returns null so callers can tell an out-of-range or malformed device apart. Tests should cover interval 0, which should give back the start device. They should also cover a normal slide, a slide past the device range, which should return null, and an invalid device string.